Reading a flag into a local variable currently forces the flag getter to overwrite it, so the default a caller sets beforehand means nothing. The status bar and shop callers all start their counters at 0, but if a read fails, the value they end up with is whatever the getter chose to write, not their own default. I want reading a flag to leave the caller's value untouched when the lookup fails and fill it in only when it succeeds. Both ways of calling the getter, by sheet number and by sheet name, should behave like this.

Every flag read in the status bar follows the same pattern: declare a short, set it to 0, and call sys.getFlag with that variable as an out argument. This happens in checkPapper, checkVessel, checkMjolnir, checkBeherit, the lamp check, the crystal count, the pistol max/now readout and the A_Jewel count. Because the parameter is out, the compiler discards the caller's 0. The getter must assign something on every path, including a failed lookup, so the caller's own default never takes effect.

I want the caller's value to be the fallback. To get that, I'm changing the getter's value parameter from out to ref, on both overloads: the one taking a sheet number (SeetNametoNo("02Items"), or 0 in the shop) and the one taking a sheet name string ("00system"). Callers then pass ref. They already initialise their locals, which ref requires, so only the keyword changes at each call site. I could have kept out and had the getter write 0 on failure. But that hard-codes one default for everyone and doesn't respect the caller's choice. ref is the smaller and more honest contract. The lamp check already uses the boolean result to decide whether to touch the sprite, and that keeps working either way.

With a 0 default on a miss, the existing guards give these results. Pepper loads sprite 0, since values 0 to 11 change it and 0 is inside that range. Vessel with 0 changes nothing because of its > 0 check. Beherit treats 0 as "keep the current sprite". The crystal count returns 0. The pistol display shows 0/0. The Ankh count of 0 hides the icon. These are the same outcomes you get from a getter that writes 0. The difference only shows when a caller starts from a non-zero value.

Other callers have to change too, or they won't compile against the new signature. The shop script reads into itemnum for regular items and for Shield2/Shield3, and into bumbFlag for Pepper on sheet 0. itemnum looks shared across loop iterations rather than reset before each read. With ref, a failed read would leave it holding the previous item's count. That needs a look: it may need resetting to 0 before each call. Any other getFlag callers in the project also need converting, so I'll search the whole project for them rather than assume these files are all of them.

A test should pin down two cases. First, reading an existing flag fills the variable with the stored value and returns true. Second, reading a missing flag, by sheet number and by sheet name, returns false and leaves a non-zero preset value unchanged. For the status bar, a missing Vessel flag should leave the sprite as it was.